The test hook that digs with a named terrain operation reports success, but the ground is probably not changing, because the object it creates carries a bare operation with none of the named operation's settings. The hook should apply the real, configured operation at the chosen spot, so terrain tests exercise actual game behaviour.

Right now the hook makes an inactive GameObject named after `chosen`, places it at ground height, adds a fresh `TerrainOp` component and activates it. That component is a default instance. Nothing ties it to the operation named by `chosen` except the object's name, so it probably has none of that operation's radius, smoothing or level settings. I want the configured one. So I look up the prefab with `ObjectDB.instance.TryGetTerrainOp` using `chosen.GetStableHashCode()`, and instantiate a copy of it as a child of `go` while `go` is still inactive. Activating the parent then starts the copy at the right position. Afterwards I destroy `go`, so the test objects don't pile up in the scene. This probably assumes the operation does its work when it becomes active and does not need the holder to stay around.

One edge case is an unknown name: the lookup fails and `op` is null, so `Instantiate` throws. The lines after this step don't check for that. Whether `chosen` is validated earlier still needs a look. A test should dig with a known operation name and check that the terrain height at `at` changes, and that the holder object is gone afterwards.